The column-list backing field in this view model has an unclear, abbreviated name. That makes the shared static state and its role in mapping hard to follow. An unused wizard control field also sits beside the property grid reference. Please tidy both up so the code reads plainly, with no change in behaviour.

The view model keeps its loaded columns in a private static field called `_li`. The only access to it is through a property getter and setter. The doc comment warns that this copy is shared across every instance, that the last file loaded wins, and that UstawMapowanie reads the shared copy rather than an instance field. Because the state is shared and matters that much, a two-letter name hides what it is. I'll rename it to `_listaKolumn`, keeping the project's Polish naming and the static modifier, so the sharing semantics don't change.

Next to it sits a `Telerik.Windows.Controls.RadWizard WP` field that starts at null. I believe nothing uses it, so I'll drop it. I still need to search the whole file, and probably the XAML or code-behind, for `WP` or `_li` before removing or renaming anything. If UstawMapowanie or other methods touch `_li` directly, they need the new name. No test should see any change: loading columns and the mapping should behave exactly as they do now.